The support window hardcodes its input length limits: 120 for the subject, 4000 for the body and reply, 1000 for the rating comment. These can drift from the limits the support ticket logic enforces. The UI caps should always follow the shared ticket rules, so users are never allowed to type text that is then rejected.

Right now the SupportWindow constructor sets SubjectBox.MaxLength to 120, BodyBox.MaxLength and ReplyBox.MaxLength to 4000, and RatingCommentBox.MaxLength to 1000 as bare literals. SupportTicketCatalog already supplies the priority list to this window, so it is the natural home for the ticket field limits as well. I'll expose them there and read them here. Reply and body share one body limit, which matches today's equal 4000 values. The same pattern of a literal MaxLength shows up elsewhere, for example ReceivableAddDialog's PinBox set to 6, so it is worth moving that to a shared PinEntry limit as part of this pass.

The catalog values should keep today's numbers so nothing visibly changes. I still need to check that whatever validates ticket subject, body and comment length uses those same constants and not its own literals. Otherwise there would still be two sources. A test should assert that the catalog constants equal the limits the ticket validation enforces.